When a clerk saves a discount booking and something goes wrong before the booking reaches the service, the error is not reported to the clerk. Typical causes are a weight, total or declared value that is not a number, a failed check for remaining consignment numbers or a failed download of a new batch, and a barcode or label print error. Because the save runs in the background, such a failure probably brings the application down. Only errors from the final sync call produce a message today. Every failure during a save should instead appear in a message box, and the form should stay usable.

`Add` is `async void`. Its old summary says the click handler does not wait for it. Only the last stretch, the `checkOffline` check followed by `sendcncallapi`, sits inside a try/catch. That catch shows "Please contact your IT team error in API" plus the exception text. Everything before it runs unprotected: the `DI` prefix checks, `getConsignmentRemain`, the prompt and `DownlaodConsigNo` with its `Split(',')[0]`, `fillCnno`, barcode generation, the many `Convert.ToDouble` and `Convert.ToInt32` calls on text boxes and combo values, and `BarCodePrint`.

An exception thrown from an `async void` method has no task to land on. After the first real await it is rethrown on the synchronization context, and on a WinForms UI thread that probably ends as an unhandled exception that closes the application. Before the first await it is also rethrown on the synchronization context rather than reaching the click handler. A non-numeric entry in `txt_Disc_TotalWeight` or `txt_Total` is enough to trigger this. No caller can catch it either, because there is nothing to await.

The cleaner route would be to turn the method into `async Task` and have the click handler await it inside a try. However, I don't want to change the handler's timing. The code after the call relies on running as soon as `Add` yields, and I would need to check every caller. Validating each field with TryParse beforehand would also help, but that is far more invasive and still misses service and print failures. So I will keep the signature and wrap the whole body of `Add` in an outer try/catch that shows `ex.Message`. I'll rewrite the summary to explain why: as `async void`, the method cannot be awaited and its exceptions cannot be observed by a caller.

I'll keep the existing inner try/catch around the sync call as it is, nested inside the new one. That way API failures still get their specific message and return early. The `isSync == false` branch still shows its message and returns, and the item, weight, piece and volumetric fields are reset only on success, as before. The outer catch only sees exceptions raised outside that inner block, and it does not rethrow.

One edge case is where in the flow the failure happens. A conversion error before printing leaves the counter and the form untouched, so the clerk can correct the input and retry. A failure inside `BarCodePrint` also happens before the counter increment and `clearBookingControls`, so nothing is counted, although a barcode may already have been generated. The existing behaviour stays as the comments describe: once the label prints, the booking is counted and the controls are cleared even if the sync later fails. The station 825 override of `user_branch_id` is unchanged too. The outer message has no prefix, but it does not tell the clerk whether the failure came from local input or printing or from the consignment-number service calls.

Tests should pin down the following. A non-numeric total weight shows a message box, the process keeps running and the counter does not change. A throwing consignment-remain lookup or download is reported the same way. An exception from `sendcncallapi` still shows the "Please contact your IT team error in API" text with the exception message appended. A false sync result shows the plain API message and leaves the item field unreset. A successful save resets item to "PARCEL" and weight, pieces and volumetric weight to "0".